The town controller keeps a field for the ownership grid of the currently selected town sector, but it is named `tmpint`. That name says nothing about what the field holds. It looks like a throwaway temporary, yet it is used across the selection, navigation, buy and sell code. Its comment only calls it the selected coordinate. Anyone reading the buy/sell logic has to trace the assignments back to the per-sector ownership arrays to understand it. Please give the field a descriptive name so the code is easier to follow. Gameplay behaviour must not change.

Today `tmpint` is a private `int[,]` field whose comment calls it the selected coordinate. It is reset to `new int[0, 0]` in two places. Elsewhere it is pointed at `owned` or at one of `own1` through `own12`, depending on which x and y band the player clicked. From then on it stands for the ownership grid of the active sector. Its `Length` bounds `sectorpoint` when the player steps forward, steps backward (the `i == 88` branch) or types a number. Its `GetLength(0)` gives the row count used to turn `sectorpoint` into `tmpx` and `tmpy`. Its cell values decide the outcome: a value of 1 means owned land and a value of 0 means unowned, and the `switch` statements branch on other values such as 2. After a successful purchase, the cell is also set to 1.

The problem is only readability. The name suggests a scratch variable, but the field is really an alias to one specific sector's ownership array. That alias matters. Because it is the same array reference, a write through it updates the underlying `ownN` grid. The purchase path also writes to the specific `ownN` array explicitly (for example `own12[tmpx, tmpy] = 1`), so the same cell is set both ways. A reader who doesn't know the field is an alias can easily misread that as two separate pieces of state. I want a name that says "the ownership grid of the selected sector", so I'm choosing `selectedOwn`. It follows the existing `own1`…`own12` and `owned` naming, and it matches the intent of the Korean comment, which I'll leave as it is.

I considered heavier options the code seems to invite. I could collect the twelve `ownN` arrays into an indexed collection and keep a sector index instead of a reference. I could also wrap access in a property or helper that resolves the current sector. Either would remove much of the duplicated `switch` logic. But both change how state flows through the buy and sell paths, and each would need its own careful review. The goal here is clarity with no change in behaviour, so a plain rename is the right scope. Restructuring can come later on top of the clearer name.

I'll rename every use in the file: the declaration, both resets, the assignment from `owned`, every branch that assigns an `ownN`, and the `Length` and `GetLength(0)` bounds. That covers the row and column calculations in both places that compute `tmpx` and `tmpy`, the `== 1` and `== 0` checks, the three `switch` statements, and both writes of 1. I need to make sure no old reference is left behind, because a leftover would simply fail to compile. I also need to confirm that `selectedOwn` doesn't clash with a local or parameter in any method. The existing locals I know of are `tmp`, `tmpx`, `tmpy`, `tmpprice`, `row` and `col`, so a clash seems unlikely.

Outside this file, the field has no access modifier, so it is private and no other script should reference it. I should still search the project for the old name to be sure. Unity doesn't serialize private multidimensional arrays, so renaming it probably can't lose any scene or prefab data. That's still worth a quick check in the inspector.

For verification, the project must compile with no references to `tmpint` left. Then a play-mode pass should show that nothing changed. Selecting coordinates in each x/y band should still choose the same sector grid. Stepping forward past the end should wrap to 1, and stepping back from 1 should wrap to the grid's length. Typed values should still be clamped to the grid length. Clicking owned and unowned points should still open the sell and buy flows. After a purchase, the cell should read as owned through the selected grid and through the matching `ownN` array.